When devices are removed from the selection in the device tree, any groups under the removed node go back to add mode visually, but their IDs stay in the view model's record of added groups. The recorded state should match what the tree shows.

Two tree-walk callbacks reset nested nodes when the user removes a node. The later one already has a branch for AllDeviceBaseTreeNodeGroup, but it only sets group.Action to 0. It never removes the group's Id from vm.AddedGroupsIds. The earlier callback, which handles nested projects, has no group branch at all. So groups there keep their add/remove state, and their IDs stay in AddedGroupsIds. After that, anything reading AddedGroupsIds still counts those groups as added, even though the tree shows them as addable and their devices are cleared from vm.SelectedDevices by serial number.

In both places I remove the ID from AddedGroupsIds by reading ((Group)group.Tag).Id, then reset Action. I keep this next to the existing per-node reset rather than rebuilding the set afterwards, because that is how the project branch already works. The cast assumes a group node's Tag is always a Group, which I should confirm. Remove on a set that lacks the ID is harmless, so groups that were never added are fine. A test should remove a parent containing an added group, then assert the group's Id is absent from AddedGroupsIds and its Action is 0.